When the connector sync gets a product from a shop whose SKU already exists as an article number in the Wawi, and the shop is not set to merge articles, the Wawi article should only be linked to the shop's product. Its data must stay as it is: no article row inserted or updated. The shop's categories should attach to the existing article, and the shop should be told the host id. Today a shop product that names no manufacturer still carries an empty one, so this path probably writes to the article anyway. That needs fixing, and a test should cover the scenario.

The connector class's `Manufacturer` property defaults to `new Manufacturer()`. So every product read from the shop's JSON carries a manufacturer object, even when the shop sends no manufacturer field at all. Code further along cannot tell "the shop names a manufacturer" apart from "the shop names none". Whatever saves or links the product probably treats that empty object as real. It may look up or create a manufacturer and then write its key onto the article. In the link-only case that would be an `UPDATE tArtikel` against an article we are meant to leave alone.

The scenario I care about goes like this. The Wawi already has article 55 with number TISCH-1 and a net price of 120. The shop delivers a product with sku TISCH-1, endpoint p-tisch, price 80, a different German name, and category host 20. The shop does not merge articles. The article must keep its own price and name. The sync should log that article number 'TISCH-1' is already present and that the two articles are linked. It should still attach category 20 to article 55 and send the identity mapping host 55 to endpoint p-tisch back to the shop.

The direct fix is to drop the default so `Manufacturer` is null when the shop names none. I am not adding a special check in the saver for a manufacturer with empty fields, because an empty object is the wrong signal in the first place. Null says plainly that nothing came from the shop, and the saver can then link none. I will put that meaning in a doc comment on the property so later readers do not bring back the default.

The cost is that every place that reads `Manufacturer` now has to cope with null. Those places still need a look: the saver, any mapping that reads the manufacturer's identity or name, and any serialisation back to the shop. Each must skip the manufacturer when it is null and not throw. Products that do name a manufacturer should behave as before, since their JSON fills the property anyway.

The test runs `CYLATRO_ConnectorAbgleich` against an `AmazonDienst` stub, which answers from a queue of JSON-RPC responses in call order: the shop type, empty lists, the one product, an ack, more empty lists, and a final one. The fake connection answers only what matters. It returns the shop row for kShop 4 and article 55 for the `cArtNr` lookup with TISCH-1. It also returns the default language, the tKategorieArtikel column layout, an id for the category insert, and zero for counts. Both connection factories are swapped in and restored in a finally, so other tests are not left pointing at the fake.

The assertions pin down the behaviour. The result is 0, with the protocol shown as the failure message. No statement starts with `INSERT INTO tArtikel` or `UPDATE tArtikel`, and this is the check the empty manufacturer would probably have tripped. The protocol contains the link message. The category insert carries kArtikel 55 and kKategorie 20, which shows the link reaches the existing article rather than a new one. The sixth request sent to the shop contains the Product identity pairing host 55 with endpoint p-tisch.